The meal access checks still look up their anomaly messages under the old anomaly identifiers ("Cafet_PasReservation" and "Resto_SoldeInsuffisant") through the fully qualified resources path. The anomaly enumeration has been reorganised, so these references no longer match it, and the project probably no longer builds. When a guest has no reservation for the current meal, or when an assigned account's balance is insufficient, the report must still show the right red anomaly message. The insufficient-balance message must still include the balance amount.

In the access check of the partial class Resto, three places add a red line to Variables.Rapport through rmAnomalie.GetString. One fires when the usage is not Usage.Tous and IsRepasPrevu reports that the guest did not reserve the meal. The other two fire in the assigned-account branches after Journal.GetSoldeCompte, and they append the amount from Convert.AmountToDecimal(Forfait) in parentheses. All three reach the anomaly keys through VELRELIA.Ressources.Anomalie, using names that belong to the old layout. The same reorganisation is visible elsewhere: Ressources.Frequence.Enum.* references are moving to a flat Frequence enumeration with new member names.

I map the keys to the reorganised Anomalie members: Cafet_PasReservation becomes Repas_non_reserve, and both Resto_SoldeInsuffisant uses become Solde_insuffisant. I refer to them by the short Anomalie name, as the Frequence references elsewhere now do. I should check that Anomalie resolves without ambiguity in this file, since another type or namespace segment with the same name would break it. The new reservation key no longer says "Cafet". That fits because this check is shared and is only called here with Appli.Cafeteria as an argument. The conditions, colours, _WithRapport handling and amount suffix stay exactly as they are. Only the message key changes.

Any other file that still uses the old anomaly names needs the same update. I also need to confirm that the resource file behind rmAnomalie has entries under the new key names, or GetString will return nothing. A test should trigger the missing-reservation case and the insufficient-balance case. It should then assert that the report contains the expected non-empty text, and for the balance case, the amount in parentheses.